Script windows created with a group argument, for example CreateWindow('Inner', …, w, 0), do not work. They should appear as a visible window inside the parent window. Separately, reading a slider's or numeric up-down's value from a script (SliderValue, NumericUpDownValue) should report what the user set even when the script never registered a value-changed handler on that gadget. Today such reads appear stale. Both problems break simple script UIs that nest windows or poll controls during rendering.

In the MyForm constructor I assign Parent to group.Ctrl whenever a group is given, but the Form is still top-level at that point. WinForms rejects putting a top-level form inside another control, so the nested case fails before it ever shows. I want TopLevel set to group == null before Parent is assigned. The unconditional Show(MainForm) also has to split. Showing with an owner only makes sense for a real top-level window. For a child form I just make it visible through the gadget's Visible property, which probably marshals to the control the same way other gadgets do. The top-level path keeps its current behaviour.

For MyNumericUpDown and MySlider, the Value getters probably return buffered_value so a script can read them off the UI thread. That buffer seems to be refreshed only through the path that AddValueChanged sets up, which is why a gadget without a handler keeps reporting its initial value. I need to check that against the base class before relying on it. Hooking ValueChanged in each constructor to refresh buffered_value makes reads independent of script handlers. I attach it before the NumericUpDown's Value = 1 then Value = 0 sequence so the buffer starts at 0 and not at an unset state. I have to confirm that a script-registered handler added later still fires as well, and is not replaced by mine.

A test should create a window with an inner window in its group and assert that the inner Form is found among the outer window's controls and is Visible. It should also use a second NumericUpDown with no handler, set it to 5, and check that the render reading NumericUpDownValue reflects 5.